SelStructureMemberValues, the indexed collection of structure member selection values, is declared in full in two separate source files. Both declare a Friend Class with the same name, and each holds its own copy of Add, Contains and Count. So the type is defined twice and the project does not build. I want one class, with each member defined exactly once. Its behaviour must not change: the first value added for an internal value stays, missing keys return Nothing, and CreateSelectionValues returns an empty collection.

This file declares SelStructureMemberValues as a plain Friend Class. It owns the pHashTable field, the constructor, both default Item properties, Add, Remove, Contains, what is probably Count, and CreateSelectionValues. The other file declares the same class again, also as Friend Class, with its own Add, Count, Contains and CreateSelectionValues, and probably its own field and lookup members in the regions above those. Two non-partial declarations of one type collide, and even as partials the duplicated members would still conflict.

I could delete one file outright. The other file, though, is organised into regions and marks CreateSelectionValues as excluded from the API, so I would rather keep both files and mark each declaration Partial. I then split the members so each lives in one place. This file keeps Add, Contains and Count. The other file keeps the field, constructor, Item overloads, Remove and CreateSelectionValues, which I still need to confirm are all there.

For Add I keep this file's version. The other copy wraps pHashTable.Add in a Try with an empty Catch. That is redundant because the Contains check already keeps duplicates out, and dropping it means a bad key is no longer swallowed silently. One edge case still needs a look: a Nothing InternalValue would probably throw from the Hashtable either way.

A test should pin down the following:
- Adding two values with the same internal value keeps the first and leaves Count at one.
- Contains and the string Item agree.
- A missing key returns Nothing.
- An out-of-range index throws.
- Remove drops a value from both the table and the list.
- CreateSelectionValues returns an empty collection rather than a copy.